With only two tile values left, shuffling the board can leave the block dictionary wrong: cells go missing or end up filed under a value they don't hold. Every shuffle must keep each value's full set of cells, correctly filed, so hints and matching keep working.

In Shuffle, when m_ComparedValueList has exactly two values, the code takes a shortcut. It swaps one cell of each value between m_BlockDictionary[first] and m_BlockDictionary[second], returns at once, and uses the first value's two cells as the hint. That shortcut assumes the map still holds every cell. But the check sits where the drawing into newBlockDictionary may already have begun. With something like AAAA/BBBB, one value's list can be drained before the other's. If the shortcut fires then, it probably works from partly emptied lists and returns before the drawn cells are put back. Cells are lost, or they land under the wrong value.

I'd rather not rewrite the draw loop. I'll guard the shortcut so it only runs while newBlockDictionary holds nothing for either value, meaning the two counts sum to zero. After that point the normal path handles things. The comment should say so. The test should shuffle a two-value board repeatedly and assert both that each list keeps four cells and that every position's BlockMatrix ComparedValue matches its key. Position comparisons should also be fixed alongside this: BlockPosition.Equals should return false for null, and GetHashCode should agree with Equals.